The world-complete cutscene hardcodes the world count. It assumes six worlds when it picks the game-complete popup over the world-complete one, and when it refreshes each world's main sun. If the number of worlds changes, the wrong popup appears and some suns are skipped or indexed past the end. Both decisions should follow the game's actual world count.

Right now CSCompleteWorld checks whether PlayerProfile.currentLevel.Key is below 5 to choose PopupTypes.COMPLETE, and otherwise shows COMPLETE_GAME. After destroying the sun, it loops i from 0 to 5 and calls mainSun.SetActive(PlayerProfile.IsWorldFull(i)) on each MainMenuManager world. Both literals quietly encode "six worlds, last index 5". PlayerProfile.WORLD_COUNT already exists and drives SaveManager's loops, so I want both decisions to come from it. The popup test becomes Key < WORLD_COUNT - 1, and the loop bound becomes WORLD_COUNT. For six worlds the behaviour stays exactly the same, and the outdated comments about six worlds go away.

One thing to check is that MainMenuManager's indexer really holds WORLD_COUNT entries. MenuGUI uses GameConstants.WORLDS_COUNT, so the two constants probably need to agree. The same cleanup also replaces the magic numbers for levels per world and object state in the related files. A test should confirm that only the final world key gets COMPLETE_GAME, and that every world's sun is updated.